When the default culture is applied, the options' translation languages don't reflect it. If the chosen culture is an English one, the generic "English" entry stays in the list alongside it, so English shows up twice, or the chosen language is missing altogether. The chosen native language should appear once, at the front of the translation languages.

The helper only offers GetCultureNativeNames, which maps culture names to native names. Nothing puts the chosen default culture into optionBox.Language.TranslateTo.ValuesList. I'll add a method that takes the native name and the OptionBox. It returns early when the name is empty or any link in that chain is null. It finds the culture whose NativeName matches among CultureTypes.AllCultures. If that culture's TwoLetterISOLanguageName is "en", it removes UsedOptionClasses.LanguageGroup.English from the list, because the specific English variant replaces the generic entry. Then it inserts the native name at index 0, but only if it isn't already there.

Matching on the native name rather than the culture code is probably necessary because callers seem to hold the display name. If no culture matches, the name is still inserted and nothing is removed. I need the OptionClasses using. Callers in other files still need a look. Tests should cover these cases: an English variant replaces "English"; a non-English name leaves "English" in place; repeated calls don't duplicate the entry; and null or empty input is a no-op.